This part of GFunction no longer matches the rest of the project, so it does not build. It imports several namespaces the project does not provide. The weapon, armor and battle-character lookups declare locals with type names that are no longer the project's data types; elsewhere, battle code works with TBattleCharData. The reward picture-name helper also has a name and parameter types that differ from what callers probably expect now. The file needs to build again without changing any of the picture names it produces.

Right now the file pulls in Rest, DeviceNativePlugin, CriWare, CriMana, Race, CodeStage.AntiCheat.Genuine and GameData, but it only needs System, System.Runtime.CompilerServices, DG.Tweening, ObscuredTypes and UnityEngine. The four picture helpers store the result of GetWeaponData, GetArmorData and GetBattleCharData in locals typed WeaponData, ArmorData and BattleCharData. The rest of the code treats these as TWeapon, TArmor and TBattleCharData; BattleSys, for example, declares TBattleCharData for its battle data. So the mismatch comes from stale type names and imports, not from broken logic. I will drop the unused usings and retype the locals. I am keeping explicit types rather than switching to var, so a later mismatch still shows up right at the declaration. The string building stays as it is: "common_equipment_" plus modelID, and "chr_" or "txt_" plus picID.

The reward picture helper is the trickier part. GetCommonItemPicName(byte, int, int) becomes GetRewardPicName(int itemKind, int param1, bool param2). The kind widens from byte to int, so the switch over kinds 1, 2, 8, 12 and the others still matches the same values. Changing param2 from int to bool means I have to check every use of param2 inside the body and make sure it still reads as a flag. I also need to confirm that every caller passes the new name and argument types. A caller still using the old name or passing an int for param2 will probably fail to build.

Tests should check that the output is unchanged. For a known weapon, armor and character ID, the helpers should return the same strings as before. For GetRewardPicName, each kind branch should give the expected name, including the kinds that ignore param1, with param2 set to both true and false.